In co-op, the invulnerability this mod grants while a player is in a safe state gets tracked with a single shared flag. One player's state can then lift or keep the other player's protection wrongly. Each player's protection should be tracked and lifted independently.

Right now the method that checks IsInSafeState(player) sets player.healthHaver.PreventAllDamage and records that with one bool, madeInvulnerable, for the whole plugin. With two players that breaks. If player one enters a safe state, the flag flips to true. When player two is then checked outside a safe state, the else branch clears PreventAllDamage on player two, even though this plugin never set it there. That can strip protection the game granted itself. The flag is also reset, so player one's protection is not lifted when player one later leaves the safe state. The comment's promise that only self-granted protection is removed only holds for a single player.

I'll replace the bool with a HashSet<PlayerController>. Adding happens only when the plugin actually turns protection on. Remove(player) both tests and clears the entry, so the else branch reads cleanly. A dictionary of bools would also work but adds nothing. Entries for players that get destroyed may linger; that is probably harmless, but worth a look. A test should cover two players in opposite states, and check that game-granted PreventAllDamage survives.